Debug drawing of physics primitives builds a fresh shader on every call. Each DebugDraw call sets it up from scratch and initializes it against the render controller. This happens for every primitive on every frame, and whatever the renderer loads for those shaders is never released. Debug views therefore waste work per frame and probably build up renderer resources over time. Debug drawing should reuse its setup across calls. Primitives should also offer a way to free the renderer resources their debug drawing has loaded.

Right now DebugDraw creates a new ShaderInfo on each call. It assigns deprStandard3DColored and the DebugMesh, turns lighting off, clones the MaterialStruct, sets the ambient and diffuse colours, and calls Initialize with the RenderController before rendering. Only three things really vary per call: the wireframe flag, the colour, and the transform. The rest is the same every time, so redoing it, and above all re-initializing against the renderer, is waste. Nothing ever disposes those shaders either.

I'll keep the shader in a private instance field and build it lazily the first time DebugDraw runs. That first build covers the effect, the mesh, lighting off, the cloned material and Initialize. After that, each call only sets RenderWireFrame and the material's Ambient and Diffuse. The MaterialStruct clone still matters because the cached shader changes its material in place. Without the clone, the colour writes could change a shared default material. I'm making the field per instance and not static like DrawTransform, because each primitive has its own DebugMesh. I'll add a Dispose(RenderControllerInterface) that disposes the cached shader and sets the field to null, so a later DebugDraw builds it again.

One edge case: the shader is initialized against whichever RenderController the first call passes in. Drawing the same primitive through a different controller would reuse that shader. Callers that own primitives will need to call the new Dispose when tearing down, and I still need to check where that should happen. A test should check that repeated DebugDraw calls reuse one shader and still pick up colour and wireframe changes. It should also check that Dispose frees the shader and that drawing afterwards builds a new one.